In HighScoreManager, the check for whether the latest high-score request has been answered is written out by hand in three methods, and one copy states it negated. This should be a single definition so the three methods cannot drift apart.

Right now three methods in HighScoreManager each test, under lock (this), whether the answer matches the latest request. Two of them write it as answered == requested && answer != null. The one that returns "Loading..." writes the negated form, answered != requested || answer == null. These are equivalent by De Morgan, but a later edit could easily change one copy and not the others. The start-index lookup, the ready/index lookup and the status-text method would then disagree about whether an answer exists. I will pull the condition into one private read-only property, AnswerReady, and have all three methods use it, negating it where needed.

A property reads better than a helper method for this, and it adds no locking of its own. Callers already hold the lock, so I will note in a comment that it must only be read under lock (this). Behaviour should stay exactly the same. That includes the case where answered equals requested but answer is still null, which must still count as not ready. A test should pin this down by checking that the status text, the start index and the ready flag all still change together as requests and answers arrive.